The logger that generation uses is out of step with the options it reads. Callers configure output through `MessageHandler` and turn on debug detail with `Verbose`, and the logger should honour both. It must also resolve to the project's own logging interface, so logging and file cleanup build and behave consistently.

Right now `Logger` decides whether to emit a debug message by calling `_generationOptions.IsDebug()`, and it sends text through `LogAction`. The registration class is moving to public settings: `Verbose` is backed by the `enabled` field, and the output delegate becomes `MessageHandler`. The logger has to read those instead. The interface it implements is the `ILogger` in `App.Extensions`, which declares `LogInfo` and `LogWarning`. A bare `ILogger` is probably ambiguous with another logging interface in scope, so I'm qualifying it fully rather than juggling usings. `FileCleaner` gets the same qualification, and its `Info` and `Warning` calls become `LogInfo` and `LogWarning`.

The behaviour otherwise stays as it is. Non-debug messages always go out. Debug messages go out only when `Verbose` is true. A null handler stays a silent no-op because of the null-conditional invoke. A test should check four things: debug info is dropped when `Verbose` is false, it is delivered when `Verbose` is true, plain messages carry the "[EvteNia] " prefix, and warnings carry "[EvteNia] ⚠ ".